At the result, a seat doesn't show the card type its opened hand made. The type should appear under the seat's head, where the fourth card's type shows. The tiles dealt face down also stay on screen beside the opened hand, and they should disappear.

Today the root's result handling calls ShowPlayerCards on every player before the compare step. That shows cards again but never puts the worked-out card type into mCardTypeAndFee. SetDiscardPlayerReady only calls ResetCard, so the face-down tiles held by mSendCardAnimation stay visible next to the hand that opens. I'll add ShowResultCardType to this view. It writes mSpecialWinText into mCardTypeAndFee, guarded for null, the way the other writes to that label are. The player-level wrapper will route the call to the game view or the watch view by mode, and the root will call it instead of ShowPlayerCards. mSpecialWinText is probably filled when the hand opens. The reset path has to clear it so a new hand can't show a stale type. A fee shown later still overwrites the label, which is the intent. SetDiscardPlayerReady will also call mSendCardAnimation.HideCards.

The tests need to check two things. At the result, the own seat's mCardTypeAndFee reads KEY_GAME5_WIN_TYPE_SIX_GOD. Each seat has no mSendCardAnimation/mPokerImage children, while its four face-up tiles remain and there is still no big card.